The selection pages use misleading local variable names for single products. In the PowerGear MCCB page, a single MCCB record is held in a variable called `lstproduct`, whose "lst" prefix suggests a list. Sibling pages have the same kind of problem, such as `objmsubd`, `objmcbLubeValve` or `items` for one ACB accessory, time switch or fuse. I want these locals renamed so each one says what it holds, following the `obj<Type>` convention used elsewhere. Behaviour must not change. The aim is to make the code easier to read and to keep people from mistaking single records for collections.

The MCCB selection page has several spots where one product from `filteredPGMCCBList` gets pulled into a local. Two are the branches where the filtered count equals 1: one fills `xMRP`, `xDescription`, `xCATNO` and `xFeatures` and then calls `UserBrowsingData.FillData`, and the other fills the same labels without recording the browse. A third is the add-to-cart path, which reads the first item's `CATNO` for the duplicate check. The fourth is the foreach loop that turns each filtered MCCB into a `Cart` for the explore page. In every spot the local is named `lstproduct`. In three of them it holds a single element from `FirstOrDefault()`, and in the loop it is the iteration variable. The "lst" prefix misleads readers, particularly since `lstcheck` and `lstCart` in the same methods really are lists.

The fix is a pure rename to `objPGMCCB`, which matches the `obj` prefix already used by `objCart`, `objCartDB` and `objCatNo`. The sibling pages need the same kind of cleanup. The ACB accessories page uses `objmsubd` for both a `DataAcc` and a `Cart`, and the loop variable is `objmsub`. The FDP time switches page has a loop variable named `objmcbLubeValve`. The PowerGear fuses page uses `items`. I'll give each of those a type-based name too, so every page reads consistently.

I considered pulling the repeated label-filling code into a shared helper, but that would change structure across several pages with different model types. Some of those types have a numeric `MRP` that needs `ToString()`, and others have a string `MRP`. That goes beyond a naming fix. I'm keeping this change to renames only, so every expression stays the same apart from the identifier.

The main risk is scoping. Each `lstproduct` sits in a separate block: two if-branches, the cart-add method and a foreach. So renaming them all to `objPGMCCB` creates no collision, provided no other `objPGMCCB` already exists in an enclosing scope. I need to check the class fields for that before renaming. The ACB page needs extra care. `objmsubd` appears in two different blocks with two different types, so it has to become `objDataAcc` in one block and `objCart` in the other. In that same loop I also rename the `DataAcc` loop variable to `objDataAcc`, which has to be done consistently. Comments that mention the old names, if there are any, should be updated as well.

Nothing should change in behaviour. The `FillData` calls keep their arguments, for example "PowerGear", "MCCB", "MCCB" on this page. The duplicate check still reads the first item's `CATNO`. The cart rows still get `SubFamily` "MCCB" and `Family` "Powergear". One existing quirk stays as it is: `FirstOrDefault()` results are dereferenced without a null check. That is outside this change.

A clean build is the main check, because a missed occurrence won't compile. Beyond that, a quick manual pass on the MCCB page should confirm three things. Narrowing to one match still fills the detail frame. Add-to-cart still detects duplicates by catalogue number, project and section. Explore still passes every filtered item with the chosen quantity.